When a display's address does not answer while a ticket's displays are being notified, the failure is logged but the caller never gets an error response. The web client's error branches are supposed to return a response object that carries the error message. In practice they never do, so callers see nothing usable and cannot report which display failed. Transport errors and bad responses should come back as an error response carrying the message, so the unreachable display can be reported with its location, URL and a non-empty error message.

In every error path of the web client (a bad response from the server and the two HTTP exception handlers, in both request methods), the code tries to decide whether T can be built as an error response. It tests typeof(T).GetType().BaseType against WebRequestResponse. But typeof(T).GetType() is the runtime Type object, not T. Its base type is a reflection class and never WebRequestResponse, so the condition is always false. The branch that calls Activator.CreateInstance with the message is dead, and every failure skips the error object.

The obvious fix would be to test typeof(T).BaseType, or to use IsAssignableFrom against WebRequestResponse. A BaseType test would still miss the case where T is WebRequestResponse itself, and neither test guarantees what the next line needs. Activator.CreateInstance(typeof(T), message) only works if T has a public constructor taking a single string. So I will check exactly that with GetConstructor on a one-string parameter list. The guard then matches the call it protects, and the branch cannot throw for lack of a constructor. Any T without such a constructor falls through to the existing null return instead of reaching the outer catch. Any unrelated T that happens to have a public one-string constructor will now be built from the error text. Callers presumably use response types here, but that is worth a look. I will fix all six occurrences the same way and replace the misleading comment with one that states the real condition.

Callers that relied on the error object being absent may behave differently now that it arrives. The display-messaging path should start receiving error responses. Whatever turns those into reports still needs checking to confirm it uses the message and the display URL.

The test should add a display at a free local port that nothing listens on, then send the display message for a ticket. It should wait until both live displays have been pinged and at least one report exists. After a short settle, it should assert that each live display was pinged exactly once, that there is a single report, that the report's location id and URL match the dead display, and that its error message is not empty.